The employee walkthrough test starts a new uniform order and leaves the order confirmation by invoking view-model commands directly. That skips the actual on-screen buttons, so a broken or wrongly labelled button would go unnoticed. Both steps should tap the visible control by its localized text, the way a real user would.

Right now the test waits until `orders.CmdCreateNewOrderCommand.CanExecute()` holds and the uniformity summary is loaded, checks the available points, and then calls `Tap(() => orders.CmdCreateNewOrderCommand.ExecuteAsync())`. Later it waits for the confirmation view model to stop being busy and calls `CmdGoToUniformityHome.ExecuteAsync()`. Both drive the command objects, not the UI. I want the test to go through the rendered controls instead, so I'll use `StaffBackendJobTests.TapTextAsync(_program, ...)`, which the other walkthrough tests probably already use. It finds a control by its text and taps it.

The create step taps `Resources.AppResources.Walkthrough_Staff_Title_5`. The confirmation step taps `Staff.Resources.AppResources.Travels_Continue`. Two resource sets are involved, so I need to qualify each one correctly. I still have to check that those strings really are the labels on the create-order and continue buttons, and that no other visible element has the same text, or the tap would hit the wrong control. The existing `Until` waits stay in place so the buttons are enabled before tapping. The test should then pin down that each tap lands on the expected next screen.